The native wrapper classes in PelleTor are full of redundant `(object) this` casts in their `GC.KeepAlive` and `GC.SuppressFinalize` calls, written with inconsistent spacing. They add noise, trigger redundant-cast analyzer warnings, and make the wrappers look odd to anyone maintaining them. Clean them up across the library. Every wrapper's behaviour and lifetime handling must stay exactly as it is.

Each wrapper method (the TIN, linework, localization, points and project types) calls into `NativeMethods` with its native handle, such as `_selvatroTin`. Afterwards it calls `GC.KeepAlive((object) this)` so the wrapper stays reachable until the native call has returned. The `Dispose()` methods likewise call `GC.SuppressFinalize((object) this)`. Both GC methods already take `object`, so the cast is an implicit reference conversion that changes nothing. It only adds clutter, and the spacing varies: the linework files write `(object)this`, the others `(object) this`. The fix is to pass `this` directly.

I am keeping the KeepAlive calls, not removing them or switching to `SafeHandle`. They carry the lifetime guarantee, and swapping the handle type would be a much larger change than a tidy-up. The calls also stay where they are, after the native call and before the return, so the ordering is unchanged. The edit has to be applied everywhere the pattern appears: the members in the TIN class (extents, nth point and triangle, set data, WriteTN3), the other wrappers, and the files I haven't touched yet. I should search the whole project for `(object) this` and `(object)this` so none are left. Existing comments, such as the note on narrowing to short, stay as they are. Since the compiled calls are identical, a test only needs to confirm the build succeeds and the existing tests still pass. Compiler output could also be compared to check it is unchanged.